The test harness's game server can spawn only the player. Monsters, dropped items, NPCs, the guild master, gathering nodes and fishing spots have no prefab that both the client scene and the server know. So no test can drive the hero to a monster, a drop or an NPC and check what happens. The world should hold these spawnable things, registered on both sides so the client can put together whatever the server spawns. The scene and the spawned monsters should share the same game references rather than each having its own.

Right now the scene builder takes only the endpoints and the player prefab. It registers the main scene with a closure over those two values. In Build it makes a fresh GameReferences instance with ScriptableObject.CreateInstance, hands it to the helper and adds it to the engine as the "GameReferences" resource. The ServerNetworkManager it creates gets the ObjectHelper and playerPrefab, but its spawnPrefabs list is never filled. Mirror on the client can only instantiate what it has registered. Whatever the server spawns beyond the player cannot show up on the client.

The world prefabs are being built once, in a separate static builder, and Program passes the same list both to the game server and to MainScene.Register. That way client and server agree on the asset set. Register and Build each take a List<GameObject> spawnPrefabs, the closure carries it through, and it goes onto manager.spawnPrefabs. The enemy prefab's EnemySettings has to point at the same GameReferences the helper exposes. A second CreateInstance here would split them, so Build takes the shared instance from the prefab builder. I could instead pass the references object as a parameter, but both sides should hold one single instance, and keeping it in one static field is simplest. It is built before Build runs, so the timing is fine.

The prefab builder needs two small helpers from this file: the blank sprite atlas, for the NPC's station frames, and the reflection setter for private serialized fields, for GatheringNode's visual and footprint. I could copy them, but making Blank and Set public keeps one version of each. Set still looks only for a non-public instance field, so a wrong name still fails with a null reference.

A test should check that a server-spawned enemy, drop and NPC each appear in the client's spawned set with their components wired. It should also walk the hero to an NPC, tap it and see the server respond. Another check worth pinning is that the enemy's settings reference the same GameReferences object the engine resource holds.